In the bulk save method of CoursePlanEmployeeDegreeService, the result of the unit-of-work commit goes into a temporary variable that is only returned on the next line. This is noise, not a bug. Return the commit result directly so the method reads cleanly, with no change in behaviour.

The method maps the incoming list of CoursePlanEmployeeDegreeDto to entities. It adds those whose CoursePlanEmployeeDegreeCode is 0 and edits those with a code greater than 0. Then it calls _unitOfWork.Commit(), stores the value in a local called result, and returns that local. The local is used nowhere else: no logging, no check, no transformation. So it adds a line without adding meaning. Returning the Commit() call directly gives the same value and the same order of side effects.

I'm keeping this to a pure tidy-up. I won't merge the Add and Edit calls or change how entities are split by code, because that would change behaviour and deserves its own discussion. The return type and callers stay the same. Existing tests that check the committed result for mixed new and existing rows should pass unchanged. No new test is needed beyond confirming the method still returns whatever Commit yields.